The example host starts a scene with ObjectDB and ZoneSystem, but it has no HUD and no local player. Nothing can check what the Starwarshammer's build table ends up holding once the plugin loads: its pieces, their stations, costs and icons, or its category tabs. The example should start with the local player holding that build table, so the table can be inspected and reported.

Right now the scene setup starts "_ObjectDB" and registers every prefab that has an ItemDrop, then starts "_ZoneSystem". There is no Player.m_localPlayer, so anything that reads the player's build pieces finds nothing. The runner also needs to print a summary of the hammer's table after GameLoop.Advance. That summary counts pieces that have a crafting station, resources and an icon, and it localizes m_categoryLabels. To support it, I take the Starwarshammer prefab's m_shared.m_buildPieces and assign that table to a "Player" scene object. I also register that player as the local player.

The HUD is probably needed too. Code that fills category tabs likely indexes Hud.m_pieceCategoryTabs and looks for a TMP_Text child, so I build one tab per category label, each with a "Text" child that carries TMP_Text. Sizing the tabs from the labels avoids an index mismatch. The hammer lookup uses First, which fails loudly if the prefab is missing, and that is what I want. A test should check that the printed piece count and tab names match the configured table. It should also check how many pieces are complete.